The server model entities no longer build against the regenerated table layer, because the row classes now sit inside the generated tables class rather than a namespace. Their string properties also expose the raw row value directly. Every string column should be read the same way across all entities.

Right now this entity imports pclibCS.Generated.GeneratedTables as a namespace, along with pclibCS.Database.Sql. Its string getters (name, lift_address, tel_num_checking_call_resp_type) return _row fields as they are. The row types are now nested in GeneratedTables, so the namespace import has to become a using static. The Sql import is probably unused here after that. For string columns, I want one place that turns a raw column value into the string the model exposes. That way nulls and any column representation are handled the same way everywhere. I'll route each getter through a shared GetStringColumnValue helper. Null-coalescing or converting inside each property would copy the same logic into every entity.

Setters stay as they are, still guarded by IsReadOnly, and non-string properties should need no change. The other entity classes need the same treatment, including the new map entity. A test should pin down what a string property returns when the underlying column is null or empty. It should also check that setting a property still goes through the IsReadOnly guard.